The shared AddinService enums have been renamed, and the ordinary classroom teaching mode is now `TeachModel.Normal`. The runtime part that starts the projection (VNC) service still checks for the old teaching value. It has to follow the rename so that multimedia classes still get projection when teaching starts.

Today `PartStartTeaching` creates a fresh `RuntimeErrorInfo`. It starts the projection service only when the context's `TeachModel` is the teaching value and `SystemModel` is `Multimedia`. In that case it picks a port with `SocketUtils.GetFirstAvailablePort(9101)`. The enum member it compares against has been renamed to `Normal`, so this part has to follow. Otherwise it fails to build, or it never matches and the projection quietly does not start. I am only switching the member name and keeping the Multimedia condition. Other modes such as Study still skip projection.

One sibling part must use the same condition. The one that later checks `args.Context.VncInfo` for null is gated on `Normal` plus `Multimedia` too. If the two conditions disagree, that check could run without this part having set anything up. Any other use of the old priority or enum names in this file, such as a `JobsPriority` getter, still needs a look. A test should confirm that `Normal` with `Multimedia` starts projection on a port at or above 9101, and that `Study` or a non-Multimedia system model does not.